Some local names in the FPR code are misleading and make the code harder to read. The CLoginUserUtilities instance is called utils2 even when it is the only one in scope. The icon pulled from an arbitrary application path is called icContacts. The return statements also carry redundant "as BitmapImage" casts. I want these names to describe what they hold and the extra casts gone. Behaviour must not change. This is a readability cleanup so future readers are not misled.

In the constructor, the session user is read through a CLoginUserUtilities local named utils2, and nothing named utils sits beside it, so the "2" suggests a second instance that does not exist. In the icon-extraction method, Icon.ExtractAssociatedIcon(strAppPath) fills a variable called icContacts, though the path is any application, not a contacts app. That name is unclear and probably just a leftover. Both that method and ExtractBitmapFromQLImage end with "return bmp as BitmapImage". If bmp is already declared as a BitmapImage, which the "bmp = new BitmapImage()" assignment probably points to, the cast does nothing; I should confirm the declaration before dropping it.

My plan is to rename utils2 to utils and icContacts to icApplication, and to return bmp directly. All of these are method-local, so a rename inside each method is enough. I must update every use: ToBitmap, Dispose, GetSessionUser. The same utils2 pattern appears in several methods of another FPR file: the theme lookup, IsEmptyPassword and IsPasswordIncorrect, including the GetMachineName and VerifyLocalWinUserPassword calls. I'll rename those too so the naming stays consistent. I'll also check that no utils already exists in those scopes, to avoid a clash. Nothing in the logic changes, so no new test is needed. A build plus the existing icon and password checks should show the same behaviour as before, including a null return when the application file does not exist.